The job tests leave a temporary report directory behind after every run, so leftovers pile up on disk. Also, the menu toggle test reads the initial scene by running a dummy "foo" command instead of just looking at the screen. Tests should clean up after themselves and check the initial state directly.

Each JobTests instance gets a fresh folder from Directory.CreateTempSubdirectory("report") and fills it with section .tex files, but nothing ever removes it. xUnit builds a new instance per test, so every test leaves its own directory behind. The simplest fix is to make the class IDisposable and delete report recursively in Dispose; xUnit calls that after each test. A class fixture would not work here, because the folder is created per instance. Parallelization is already disabled for the assembly, so deleting the folder should not clash with another test that is still using it.

In the menu test, the first assertion calls Run("foo") only to get the screen output, which runs a meaningless command and hides what is being checked. Reading Program.Screen() straight after BuildScene pins the initial "Menu Panel (0, 300, 0)" state without any side effect. The two click assertions stay as they are. I still need to check that Program.Screen exists and is reachable from the tests, and probably expose it if not.